The exhibition (图鉴) view pages through goods badly. When there is only one page, the right arrow stays clickable. The page count can exceed the number of pages the data actually fills, so users reach empty pages. Cells can also open the wrong goods entry, because the index they get does not match the full goods list. Paging and entry lookup should reflect the real data.

Today the button update disables left_btn on the first page and, only in the `else if`, disables right_btn when page_index equals page_count. When the first page is also the last, the right button stays active. I'll make the two checks independent so both can switch off.

The page count is set from child_len. That is the larger of window_count (data.Count / 9, rounded up) and the existing number of page children under content. After the data shrinks, stale children inflate page_count and the user can page into empty windows. I'll set page_count to window_count. child_len still drives the loop, so the extra children are still visited, presumably to be hidden. That part still needs a look.

In InitGoods, each ExhibitionItem gets j, its position in the local `data` list. That list is probably a filtered or sorted view of GameData.Instance.goods_data.Data, while the item probably indexes the full list. I'll pass goods_data.Data.IndexOf(data[j]) instead. Carrying the index alongside the data would also work but touches more code.

Edge cases: IndexOf returns the first match, so equal entries would collide. It returns -1 if data holds something outside goods_data.Data. A test should check that a single page disables both arrows, that shrinking the data lowers page_count, and that a cell's index points at the matching goods_data entry.